In the change-calculation game logic, the two arrays holding each difficulty level's minimum and maximum price carry a prefix that marks them as floats, yet they are declared and used as int arrays. The other per-difficulty arrays beside them use an integer prefix. The mismatch misleads anyone reading or tuning the price ranges into thinking the prices are fractional. The price-range fields should be named for their real integer type, consistent with the neighbouring fields. Game behaviour must not change at all.

Right now `Calc_Change` declares `m_fPriceMin` and `m_fPriceMax` as `int[5]`. In the setup loop they are filled through `System.Convert.ToInt32` from the gameplay params "price_min" and "price_max" for difficulties 1 through 5. Later they are passed to `HelperFunctions.GetRandomNumber` in every branch of the `m_iDifficulty` switch. The `f` prefix suggests float, but nothing here treats them as floats. Next to them, `m_iMultiplier` and `m_iNumCoins` are ints and correctly use the `i` prefix. That makes the price arrays the odd ones out and a trap for whoever touches the price logic next.

I could change the type to float so it matches the name. That would ripple through in a bad way. `ToInt32` would no longer fit the parsing, and `GetRandomNumber` is probably an integer overload. The switch also relies on integer modulo, in `Rand%20` and `Rand%5`, to reject round prices, and those prices are in whole units that match `m_aValues`. Keeping the type as int and fixing the name is the correct direction. So I'll rename the two fields to `m_iPriceMin` and `m_iPriceMax`.

The places to update are the declarations, the two assignments in the initialisation loop, and the five `GetRandomNumber` calls in cases 1 through 5. The fields are private, so no other class can reference them directly, and a missed site would fail to compile rather than misbehave silently. Reflection or serialized references by name are unlikely for private arrays, but I still need to check whether anything in the project looks these fields up by string.

There are no edge cases in logic, because the rename must not alter any expression. The indexing stays `m_iDifficulty-1`. The bounds passed to `GetRandomNumber` stay min and max in the same order. The rejection loops for difficulties 3 through 5 remain untouched. I am deliberately not touching the duplicated case bodies or the retry loops; that would be a separate cleanup and would muddy a pure rename.

For testing, the key property is that the behaviour is identical. A useful check loads the gameplay params for each difficulty and asserts that the renamed arrays hold the same integers the params define. It should also generate a sample of prices per difficulty and confirm they fall within the configured range, with the existing divisibility rejection still honoured for levels 3 to 5. Beyond that, a clean compile is the main guard that every reference was updated.